Translating phrases through the MyMemory service gives wrong or empty results. A phrase that contains '&', '#', '+' or spaces reaches the service cut up or altered. A reply that begins directly with the translated-text token comes back as an empty string. Each phrase passed to the program should come back translated exactly as the service returns it, one per line. Empty input should stay empty. This should be covered by an end-to-end test that runs Main and does not touch the real service.

Right now Translate joins the phrase into the query string without escaping it. So for "Save & exit" the service receives q=Save with a stray " exit" parameter, and '#' or '+' is cut off or changed in the same way. I'll apply Uri.EscapeDataString to the phrase only. The language names go into the langpair part and are probably plain words, so I'm leaving them as they are. The reply parser checks iLeft > 0. A body that starts with {"translatedText":" therefore gives index 0, which is treated as not found. The check needs to be >= 0. I'm leaving the end-of-text search after the token alone.

For the test I don't want the live service. Main reaches a fixed http host. The easiest place to redirect it is probably WebRequest.DefaultWebProxy, which points at a local stub. That assumes the request code honours the default proxy, so I still need to check that. I'll pick a free port by opening a TcpListener on port 0 and closing it. Then I launch a python stub server on that port, poll with TcpClient until it answers, and keep the number of tries bounded. In finally I restore the proxy and Console.Out and kill the server. The test should check that Main returns 0 and that the output is "Fermer la fenêtre", "Enregistrer & quitter" and an empty line, each ending in a newline. That covers the '&' escaping, accented characters and the empty phrase. A stub whose reply starts at the token also covers the index-0 case.